Exporting selected templates to a Welvidex XML file breaks in two ways. A template whose layout node cannot be found makes the export fail instead of being left out. A template name containing characters such as &, < or quotes is treated as markup when written into the name attribute. Such templates should be skipped quietly, and names should be written out exactly as they are.

In btnOk_Click, each valid template gets a Template element (node3) with name and type attributes. A temporary node, node5, has its InnerXml set to the OuterXml of a matching old child when one is found. node5.FirstChild is then appended to node3 without any check. When no match is found, node5 has no children, so AppendChild receives null and probably throws, which ends the whole export. The name attribute is set through InnerXml, so a run name is parsed as markup. A stray & or < probably throws, and an entity reference gets turned into text it was not meant to be.

My fix is to guard the append. node3 is attached to newChild only when node5.FirstChild is non-null, so templates without a layout node are skipped without notice, like invalid ones. I am not adding an error message, because the documented behaviour is already a silent skip, and I am updating the summary comment to say so. newChild is still appended to the element every time, even if it ends up empty. For the name, setting Value escapes the text instead of parsing it. Tests should cover a name with &, < and quotes coming back unchanged, and a template with no matching layout node being left out while the others still export.